In read mode, the medical history section shows free-text fields (chief complaint, antihypertensive, statin/cholesterol, antidiabetic, allergies, other meds, other history) by putting the stored text straight into labels. Anything that looks like markup, such as "Prior <TIA>", is treated as HTML: the text vanishes or breaks the page instead of appearing as typed. Read mode should show these values exactly as the user entered them, and edit mode should keep the raw text. Separately, loading the control on a page other than the main protocol page currently throws.

Right now the load code fills each free-text field with a chained assignment, such as txtChiefComplaint.Text = lblChiefComplaint.Text = medicalHistory.ChiefComplaint. The TextBox and the Label get the identical string. A TextBox encodes its value when it renders, so edit mode shows the text correctly. A Label writes its Text into the page as-is, so in read mode "<TIA>" is parsed as a tag and never shows up. This is the root cause, and it applies the same way to all seven free-text fields in this section.

The fix is to split each chained assignment. The TextBox keeps the raw stored value, so editing and posting back round-trip the real text. The Label gets HttpUtility.HtmlEncode of that same value. I could switch the labels to encoding Literals or encode at save time. The first means markup changes to every read-mode field. The second would store entities in the database and double-encode in the TextBox. Encoding at display time only affects the label, which is the one place that needs it. These fields are plain text, so encoding fits here. The rich-text referral and consultation bodies elsewhere are a different case: they need some markup kept, which is why those use a sanitizer instead. I won't use that approach for plain fields.

HttpUtility.HtmlEncode(null) returns null, and a null Label.Text renders as empty, so missing values behave as before. Values without special characters come out unchanged, so existing expectations like "Sudden weakness" still hold. The checkbox-derived labels come from buildLabelForCheckBoxes, and the Yes/No label is built from fixed strings. Neither takes user text directly, so I'll leave them alone.

Page_Load casts this.Page to _default unconditionally to subscribe to EditModeChanged. If the control is hosted on any other page, the cast throws before anything renders. Guarding with "this.Page is _default" lets the control load elsewhere, just without the edit-mode hookup. Several sibling controls use the same cast, so they need the identical guard to stay consistent.

HttpUtility lives in System.Web. I still need to check that this file's usings include it; one sibling file has to add it for the same change. The other sections with free-text labels, such as the contraindications "Other" field and the referral ID, need the same display-time encoding so read mode stays uniform across the form.

A test should submit a value containing angle brackets in a medical-history field, for example txtOH set to "Prior <TIA>". Then it should open the document in read mode and assert that the raw HTML contains lblOH">Prior &lt;TIA&gt;<. That proves the text is encoded exactly once and not dropped. It should also confirm that plain values still read back unchanged and that the edit-mode TextBox shows the original unencoded text.